Bingo has two bugs. The shuffle that orders the called numbers can never leave a number in its own position, so the first ball is never the number that started in first place and the draw order is biased. Also, when a round is claimed or ended while a ball is still being called, that ball and its daub stay on screen into the next round. Draws should be fair, and ending a round should clear the ball in flight.

In ShuffleNumbers the loop runs i from max−1 down to 1 and picks j with UnityEngine.Random.Range(0, i). For integers that upper bound is exclusive, so j never equals i and an element can never stay where it is. That is Sattolo's variant, not a uniform Fisher–Yates. Passing i + 1 as the bound fixes it. A test can pin this down by shuffling 15 numbers many times and asserting that 0 sometimes comes out first. The existing checks on count, distinctness and range should keep passing.

The calling coroutine waits 0.25s after the ball sound and then carries on regardless of whether the round has ended. I will re-check inPlay after that wait and destroy obj and calledDaub if it is false. Separately, the newest ball only joins the BingoBalls parent once it has grown, so EraseCard's destroy misses it. Before replacing ballList, I will destroy its last entry. The claim test should assert that no Ball(Clone) remains. WaitUntilAllCalled then polls in finer steps, 0.02 instead of 0.5, up to 8000 iterations, so it does not overshoot.